Tests that need a plain, unpanned picture on the timeline build each `ImageClip` by hand. They spell out four zeros, two full rectangles, two nulls and a turn count every time, or keep local helper lambdas that do the same. The tests should state a picture's start, length, source, optional transition and rotation in one short call, the same way they already state a title card. That keeps the tests readable and in step with each other.

The shared test helper class `Media` already has `Card(start, duration, background, transition)` for title cards, with a default of `Cut`. There is nothing like it for pictures, so the frame and export tests repeat the full `ImageClip` constructor: `TimeSpan.FromSeconds` for start and duration, `0, 0, 0, 0`, `RelativeRect.Full` twice, `null, null`, then the quarter-turn count. Two frame tests even declare their own local `Clip` functions to hide this. I'll add a helper next to `Card` that takes start and duration in seconds, a `MediaRef`, an optional transition defaulting to `Cut`, and an optional `quarterTurns` defaulting to 0. It fills in the full-frame rectangles, so the picture is fitted whole with no pan.

Then I'll replace the inline constructions and local lambdas in the frame and export tests with this helper. Rotated cases pass `quarterTurns: 1` by name. The cache test should hold the `MediaRef` for the reused picture rather than the path. Behaviour must not change, so the existing assertions stay as they are and still pin down the pixels.